The WAP base control still exposes Visible and ExtraTagParams as paired get_/set_ accessor methods. Other control layers are moving to real C# properties. Code that reads or assigns these members as properties therefore does not line up with this class. Overriding Visible as a property in a base or derived class also clashes with these method overrides. The WAP control should expose Visible and ExtraTagParams as ordinary overridable properties that still delegate to FImplementation, and its IIWBaseComponent.ExtraTagParams binding should keep working.

Today the class overrides get_Visible and set_Visible as methods. The getter returns FImplementation.GetVisible(). The setter calls base.set_Visible and then FImplementation.SetVisible. ExtraTagParams works the same way, as a virtual get_ExtraTagParams/set_ExtraTagParams pair that reads and writes FImplementation.ExtraTagParams. The explicit IIWBaseComponent.ExtraTagParams implementation forwards to those two methods. The HTML base control and the custom controls are turning these same members into real Visible and ExtraTagParams properties, with base.Visible = value and base.ExtraTagParams = value. A method-style override here would no longer match anything to override and would fail to compile against that shape.

I'll turn Visible into an overriding property. Its getter returns FImplementation.GetVisible(). Its setter assigns base.Visible first and then calls FImplementation.SetVisible(value), so the order of the two calls stays as it is now. ExtraTagParams becomes a public virtual property with the same delegation, so derived WAP controls can still override it. The explicit interface member then reads this.ExtraTagParams and assigns it, instead of calling the old methods. I'm not adding the design-mode OnChange hookup that the HTML control has. This class never had it, and behaviour should not change.

OnWAPTag, TabOrder and the other members stay as get_/set_ methods for now. Any subclass or caller that still uses get_Visible, set_Visible, get_ExtraTagParams or set_ExtraTagParams on WAP controls will need updating, so I should search for those call sites. A test should check that setting Visible through the property reaches FImplementation and that reading it back returns the implementation's value. It should also check that ExtraTagParams gives the same list whether it is set directly or through IIWBaseComponent.